Every section master page (scanning, configuration, SQL licences, knowledgebase, and probably others) repeats the same code to place itself inside ~/main.master with a left navigation beside its content. This makes menus hard to change consistently. The scanning section's left menu also lacks links to the Custom OID Scanning and MIB Importer pages, so users can't reach them from there.

Today each section master's FrameworkInitialize sets MasterPageFile to "~/main.master" itself. It then adds a HeadContent template wrapping its head placeholder, and a MainContent template that writes a navigationLeft div of links, opens a content div, adds its body placeholder and closes the div. The masters differ in only four things: the head and body placeholder ids (the knowledgebase one uses helpdeskhead and helpdeskcontent), the content div's id ("content" or "contentSite"), and the links. So I'll put one shared static helper in main_master, beside Placeholder, that takes those four things. The links are a function, not a string. The scanning master already renders its links through a render delegate, because IsAssetRadar decides the active class and may only be settled once the page renders. Making every master defer its links to render time keeps that working and costs the static menus nothing.

The scanning menu then gains Custom OID Scanning and MIB Importer links. The other masters shrink to a single call. A test should check that each master's rendered HTML keeps the same div ids and links as before. For scanning, it should check the four links appear and that "active" lands on Asset Radar only when IsAssetRadar is true.